When no colours have been saved, the settings window falls back to a stored value of 0 for its background, an all-zero colour, so a first run does not get the normal system look. Separately, the read-only checkbox is filled from the config path held on the SelectConfig form, while the launcher points at the config through the FirstRunCheck form, so the window can check the wrong file or fail. With nothing stored, the window should show the standard Control colour and read the config the launcher chose.

In the branch that applies saved colours, `MyBase.BackColor` is set from the RGB1 and then RGB2 settings, each with a default of `CStr(0)`. `Color.FromArgb(0)` is a zero-alpha black, which is a poor background at best and probably rejected by a form. The fix is to make the default `SystemColors.Control.ToArgb()` for both keys. That matches what the designer would show, and it still round-trips through `CInt`/`CStr`. I could instead skip the assignment when the key is absent. But changing the default keeps the one-line pattern and lets the brightness check that follows pick a sensible foreground for a light background. I leave the RGB3 title bar line untouched for now.

`LoadSettingsIntoControls` calls `IO.File.GetAttributes` on `My.Forms.SelectConfig.Label1.Text` and throws if that path does not exist. The launcher stores the chosen config path on FirstRunCheck's Label1, so I switch the lookup and the comment to that form. Other places that read SelectConfig's label for the path probably need the same look. The tests set `FirstRunCheck.Label1.Text` and open `Main`, then check, besides the greeting in `Label1`, two things. With no stored settings, `BackColor.ToArgb()` should equal `SystemColors.Control.ToArgb()`. The controls should be filled from that config file.